The key handling and offering display code in the storing form is cluttered with conversions that add nothing: a throwaway local that only holds Guid.Empty, casts of sender to Control before calling Equals, a multiply-by-one-double when showing total quantity, and an explicit decimal cast on the barcode quantifier. They make the Enter/Escape handlers and the quantity code harder to read and review. I want this noise cleaned up so the code reads plainly, with no change in behaviour. Slot scanning, the Enter and Escape handling, and quantity display must work exactly as they do now.

The form has a few places where values are converted before use for no clear reason. In the branch that enables textBoxBucketSlot and starts the scanner, a local gEmpty is set to Guid.Empty only to call ToString on it and pass the result to GetBucketSlot. In the key handler, every check of which text box raised the event has the form textBoxX.Equals((Control)sender). When an offering is shown, textBoxTotalQuantity gets 1d * storingOffering.Barcode.Quantifier. When a barcode is changed, the total is computed as StrToDecimal(textBoxQuantity.Text) * (decimal)CurrentOffering.Barcode.Quantifier.

The Equals casts are the simplest case. Equals takes object, so casting sender to Control and then passing it back as object changes nothing: the same reference reaches the same method. The cast only adds a possible InvalidCastException if sender is not a Control, and since these handlers are attached to controls and to the form, that should not happen. Dropping the cast leaves the result of every Return and Escape branch the same. I leave the (TextBox)sender cast inside GetText in the Escape branch alone, because it selects which GetText is called and is not just noise.

The Guid local is also easy. Calling Guid.Empty.ToString() directly gives the same string. I keep the comment saying GetBucketSlot gets this as the barcode parameter, because it explains why an empty Guid is passed at all.

The quantifier expressions need more care, because they can change which overload is picked. The existing (decimal) cast followed by multiplication with a decimal means Quantifier is probably an integral type that converts to decimal implicitly, so dropping that cast leaves t with the same decimal value. The 1d * Quantifier expression, though, currently yields a double. Removing the 1d means Utils.SetText receives the quantifier's own type, probably int. The line just above already calls Utils.SetText(textBoxQuantity, 1) with an int, so an overload for that type most likely exists. Still, I have to check that SetText formats an integral value the same way it formats a double holding a whole number. A double overload could, in principle, add a decimal separator or apply a format that the int overload does not. If the outputs differ, I keep the conversion, because the displayed total must not change.

I am not looking for a different approach, such as moving the sender comparisons into a switch on the control or a lookup, or adding a helper to compute the total. That would restructure the Enter and Escape logic, where order and the early breaks matter (the Escape path closes the form when the form is the sender or the field is empty, unless the sender is textBoxRegularSlot, then clears BucketSlot or CurrentOffering). This is a readability pass, so it should stay line-for-line equivalent.

The rest of the file should keep compiling without further edits, since nothing is renamed and no signature changes. A test, or a careful manual check on the device, should confirm four things. Pressing Enter in each of the bucket slot, offering code, regular slot and quantity fields still triggers the same action. Escape on an empty field still closes the form, except from the regular slot field. Entering the bucket-slot state still asks GetBucketSlot for the empty-Guid string. The total quantity shown after loading an offering and after changing the barcode is the same text as before, including for quantifiers above one.